The import cron task builds local paths by appending each remote file name to its temporary folder. A listed name such as "..\something" resolves outside that folder, so the file can be written anywhere the path points. Names that would leave the work folder should be skipped, and a message should say which name was ignored. All other matching files should still import as they do today.

In `TacheCronImportation.Run`, each remote entry is kept when `r.IsMatch(namefile.Name)` succeeds and `dicNamefile` does not already hold it. The date and `NonReTelechargement` test then decides whether it goes into `dicNamefile`. `namefile.Name` is never checked for path parts, yet the local file is probably `TmpPath` plus that name. I'll add a check right after the match and duplicate test. When it fails, the task emits `iei.Message` with the ignored name and uses `continue`, so the rest of the loop runs unchanged for every other file.

I could reject names containing ".." or a separator, but that also refuses legitimate names like "a..b.csv" and has to track both separator styles. Instead I'll resolve both paths with `Path.GetFullPath`. The folder gets exactly one trailing separator, so a sibling such as "Tmp2" never matches "Tmp". The comparison is ordinal and ignores case, and the file path must be strictly longer than the folder, so a name that resolves to the folder itself is refused. `GetFullPath` throws on invalid characters, so any exception counts as outside. A test should give a listing with one "..\" name and one normal name. It should assert that only the normal file is fetched and that the run's log holds "Nom de fichier ignoré" with the bad name.